The generated C# wrappers, including GeomAdaptor_Surface, are full of redundant (object) casts. They appear on HandleRef arguments, on the null handle returned by getCPtr and set during Dispose, on GC.SuppressFinalize, and on the parent passed when a wrapper hands out a non-owning child. The casts do nothing, clutter code people read and step through, and are applied unevenly: at least one class already builds its handle without the cast. I want the wrappers to read cleanly and consistently, with no change in behaviour.

In GeomAdaptor_Surface, both internal constructors build swigCPtr as a HandleRef from (object)this and the native pointer. getCPtr returns a HandleRef built from (object)null and IntPtr.Zero when handed a null wrapper. Dispose resets swigCPtr the same way and calls GC.SuppressFinalize((object)this) before base.Dispose(). The casts are pure noise. HandleRef's constructor takes an object wrapper and SuppressFinalize takes an object, so the compiler already converts `this` implicitly. A bare `null` also binds, because the first HandleRef parameter is the only reference-typed slot. The AIS_DiameterDimension constructor already calls HandleRef(this, cPtr) with no cast, which shows the uncast form compiles in this codebase.

I'll strip the casts and keep everything else as it is: argument order, the zero handle, the ordering of SuppressFinalize before base.Dispose(), and the existing comments about keeping the wrapper alive and zeroing the handle. The same cleanup runs across the other generated classes, including the Poly, AppCont, AppParCurves, AIS and SelectBasics wrappers. In SelectBasics_ListOfBox2d the cast also goes from the parent argument passed to Bnd_Box2d in First and Last. That argument is typed object, so passing this still binds to the same three-argument constructor. The alternative of keeping the casts everywhere for uniformity would work, but they add nothing and the uncast form already exists here.

The one edge case is overload resolution: dropping a cast could pick a different overload if one existed. HandleRef has a single two-argument constructor, and SuppressFinalize has one overload. For the Bnd_Box2d constructor I should still check that no other three-argument overload could take this. A build of the bindings covers it. Existing tests that dispose wrappers twice, and that pass null wrappers through getCPtr, should behave the same afterwards.